The inventory item page, like several other pages, does not build against the project's current surface. It relies on System.Runtime.Remoting, lacks the QuareTra namespace, and is missing members that other code expects. The page needs to compile again so the app builds, even before the inventory behaviour is finished.

Right now CPageAddInventoryItem imports System.Runtime.Remoting, which this Android target has no use for, and it does not import QuareTra, where shared types appear to live now. The other pages, such as CPageMenuCashier, already drop their QuareTra.Forms prefixes. The existing catch block calls Environment.StackTrace. With Android.OS in scope, that name probably becomes ambiguous, so I alias Environment to System.Environment, as the documents and payment pages do. OnSubmit and InitializeScreen are probably referenced from the partial class's other half or from shared wiring. I still need to check where they are called.

I add those two members as stubs that throw NotImplementedException tagged "area: inventory". A stub throws loudly if reached, where an empty body would hide a missing feature. The tag matches the per-area convention across the sibling pages. The main check is that the project compiles. Any test that reaches OnSubmit or InitializeScreen should expect that exception until the real logic lands.